Many test classes each carry their own private copy of the same poll-until-condition helper, with different default timeouts (10, 15 or 20 seconds) and poll intervals (10, 20 or 25 ms). The copies should become one shared helper that all the tests use, so the waiting behaves the same everywhere and only has to be maintained in one place.

Today `ViewerServiceTests` has an internal static `Until` that defaults to 20 seconds and sleeps 25 ms between checks. `DiscoveryApiTests` uses 15 seconds and 20 ms. The worker test classes (S7, Kuka, KukaRsi, Festo, Igus, Mitsubishi, UR, PlcSim) use 10 seconds and 10 ms. The bodies are otherwise the same, including the "Timed out waiting for" message. I'll move the method into one internal static `Wait` class in `dalnebex.Tests.Core` and bring it into each file with `using static`. That way every existing `Until(...)` call site compiles unchanged. I prefer this over making the ViewerServiceTests copy the shared one, because a helper living inside an unrelated test class would be an odd dependency for the worker tests.

I have to pick one set of defaults: 15 seconds and 10 ms. Callers that relied on the old 20-second default now get less time. Callers that relied on 10 seconds get more, so a hang takes a little longer to fail. Callers that pass `seconds` explicitly, like the KukaRsi wrapper, are unaffected. Any other classes holding a copy still need a look, because a leftover private `Until` would shadow the shared one.